A returning player can't play on. On a second start in the same folder, the game loads the save and shows the persona selection. After OK closes it, the status bar and global menu that the start hid stay hidden, so the session is stuck. A returning player should get the menus back and be able to fight a battle through to its end.

When a session starts, the first load hides the status bar and global menu so the persona selection can open. After a first pick, something brings them back. On a later start in a folder that already has a save, the OK path in PlayerSelectionWindow only reactivates the trading window, allows window-opening emulation and runs the transition that closes itself. Nothing makes UIStatusBar and UIGlobalMenu visible again. I'll set both visible in that close path and skip the global menu's animation, so it matches the first-pick case. The other route would be to change what the first load hides, but that would touch the first-start flow that already works. The load order in PlayerContext also matters. Complex events have to give their game events a template before Events.Init reads them, so SaleActions and ComplexEvents need to start before Events.

The test runs a first session that completes a battle. It then starts again in the same folder, waits for PlayerSelectionWindow and clicks OK. It then taps the raiders and closes the result. It checks, in order, that the signature check passes, the selection window is closed, the battle screen is current, and the phase reaches BattleEnd.